Applying a subtitle offset crashes with a null reference when a subtitle has no FriendlyName2 set, for example a format without a friendly name. Offsets should apply to such subtitles without error, with the "timed text 1.0" check simply treated as not matching.

In this method, after ConvertSubtitleTCRToTime, the code calls UpdateTimedSubtitlesWithOffset and computes one flag as subtitle.FriendlyName2.ToLower() != "timed text 1.0". If FriendlyName2 is null, ToLower throws before the update runs. The fix is to use the null-conditional FriendlyName2?.ToLower(). A null name then compares as not equal to "timed text 1.0", so the flag comes out true, the same as for any other non-Timed-Text name. I prefer this to a separate guard or to defaulting FriendlyName2 when the subtitle is built. It keeps the call as it is, and it does not change how the flag is set for subtitles that already have a name.

The same expression appears in the controller's subtitle update path, so it needs the same treatment. In that area the offset handling is also changing: the TC-based offset gets folded into offsetMS by the caller in the websocket service rather than being recomputed from GetOffsetFromTC. A test should pass a subtitle with a null FriendlyName2 and check that the method does not throw and that the flag is true. It should also check that "Timed Text 1.0" in any casing still gives false.